When a rat trap without bait is saved, its state is written as Empty. It should be written as Unarmed. Otherwise saves record the wrong state for unbaited traps, and on load they can come back in a state that doesn't match how the trap actually is.

The constructor of RatTrapComponentDataSaveGameRow works out State from the live rat trap object. If IsBaited is true, State is RatTrapStates.Baited. Every other trap gets RatTrapStates.Empty. An unbaited trap is not armed, so the value that fits it is Unarmed, and Empty is the wrong mapping. The smallest fix is to change that fallback to RatTrapStates.Unarmed and keep the comment beside it accurate. I'm leaving the branch as a simple two-way choice. The trap object also exposes SettingBait, IsWorking and ItemsReadyToCollect here, but only IsBaited feeds State. Any other RatTrapStates value still only arrives from a loaded save.

Saves that already hold Empty will keep loading with that value. I still need to check how the loading side treats Empty compared with Unarmed, so I know whether those older saves act differently from new ones. A test should save an unbaited trap and confirm that State is Unarmed. It should also save a baited trap and confirm that State is still Baited.